The HTML editor has several problems. Each instance leaves two temporary files behind, and one of them stays open. "Place cursor at the end" does not put the caret after the last character. Setting content again doubles the click and mouse-move handlers. Read-only mode throws when the parent does not implement IDisplayContent. The colour dialogs open with red and blue swapped. The font dialog applies point sizes that MSHTML does not accept. Cancelling an object insert leaves an orphaned name behind. All of these should behave correctly, matching the fixes going into the text and RTF editors.

Most of these are small faults in one HTML editor control, so I handle them one by one. I start in the constructor. It calls Path.GetTempFileName, which creates a zero-byte file, and then appends ".html" and creates a second file. That second file comes from File.Create, and the FileStream it returns is never disposed, so the handle stays open until finalization. Neither file is ever deleted. I keep both names, dispose the stream immediately, and delete both files when the control's Disposed event fires. Tying the cleanup to Disposed only works if the editor actually gets disposed. The container change that disposes all three editors and the old border panel covers that.

PlaceCursorAtTheEnd currently creates a range from the current selection and selects it again. That leaves the caret where it already was. I want the body's text range, collapsed to its end with collapse(false), and then selected. I reach createTextRange through dynamic on doc.body rather than adding another interop cast. This should still be checked on an empty body.

Setting content attaches MouseMove and Click to webBrowser1.Document every time. When content is set repeatedly, the handlers stack up, so one click runs webBrowser1_Click several times. Removing each handler before adding it keeps a single subscription, and removing a handler that was never added is harmless. I assume the Document wrapper removes the handler from the same underlying document. That probably holds here, because the handler is removed from webBrowser1.Document just before being added to it again. In SetReadOnly, the parent cast can yield null, so I change the call to a null-conditional one, as in the other two editors.

The colour bugs share one cause. queryCommandValue("BackColor") and ("ForeColor") return a COLORREF laid out as 0x00BBGGRR. Color.FromArgb(int) reads that value as ARGB, so red and blue are swapped and alpha is zero. In the font dialog the earlier value was then overwritten with ColorTranslator.FromHtml(bgcolor.ToString()), which parses a decimal number as an HTML colour and is wrong too. ColorTranslator.FromWin32 matches the format exactly, so I use it in both places. The plain FromArgb assignment in the font path stays, but its result is immediately replaced. What happens when the command value is not an integer, for example on a mixed selection, still needs a look.

The FontSize command only accepts the relative sizes 1 to 7, and the code currently passes the point size from the font dialog. I map the point size back through the same thresholds as the table the method already uses: 8, 10, 12, 18, 24 and 36. The result is the count of thresholds below the chosen size plus one. So 8 pt or less gives 1, 9 to 10 gives 2, 36 gives 6, and anything above 36 gives 7. This relies on Count from System.Linq, so I need to check that the namespace is imported.

In AddObject, the save point is created after objectNameManager.AddName. Rolling back on cancel therefore cannot remove the name, and an orphaned name row is left behind. Creating the save point first brings the name inside the bracket. I update the comment to match, and the text editor gets the same reordering. Tests should pin down several things. Cancelling the dialog must leave no new name. A pure red COLORREF (0x0000FF) must read back as Color.Red. Point sizes 8, 9, 36 and 37 must map to 1, 2, 6 and 7. Setting content twice must fire Click once. Both temporary files must be gone after Dispose.